The static ShowDialog helper on the deactivate/delete popup carries needless ceremony. It pre-seeds a local result with Undefined, overwrites it right after the modal closes, then returns it. The same pattern sits in the yes/no dialog helper. Simplify both so the intent is obvious, with no change in behaviour.

Today ShowDialog in DeactivateDelete declares rez, sets it to DeactivateDeleteResult.Undefined, builds the dialog and fills in MessageText and Title. It runs the modal, then assigns dlg.Result to rez and returns it. The Undefined start value is never seen, because the assignment after the modal always wins. So the local only makes the reader wonder whether some path can skip the assignment. I will return dlg.Result directly right after the blocking dlg.ShowDialog() call. That drops the trailing blank line with stray whitespace too. The case where the user closes the window without pressing a button is unaffected. Either way the caller gets whatever dlg.Result holds at that point, probably Undefined if the window sets that as its default, though I should confirm that.

DaNeDijalog's static ShowDialog has the same shape with DaNeRezultat, so I am making the same change there to keep the two helpers consistent. Its comment noting that the inner call is the instance Window.ShowDialog stays. No signatures change, so callers need nothing. A test, or a quick manual check, should confirm that each button and closing the window still yield the same result values as before.